When the backend says this app version can no longer be used, a sign-in just stops, and the user never sees a proper notice. We need an "update required" notice that is reachable through the account journeys setup. It should explain why this version cannot continue and offer an "update now" action that opens the store. It needs its own title text, so users know what to do instead of being stuck.

The account journeys module currently registers registration, find-your-policy, and password and credential recovery pieces. It also covers the bundled pages. It has no form operation or resources for an app-update-required notice, so nothing can resolve one by name. I want the notice to follow the same pattern as RegistrationFindYourPolicyOperation: an element form operation over its own operation model, registered under a RegistrationName constant as an IElementSectionViewModelOperation. That lets the existing element-form machinery look it up by name. I'd rather not write a bespoke view for it. The title comes from a resources interface whose default implementation reads the shared account operation strings. An app can then swap the wording by registering its own implementation.

In this module that means registering the resources type and the named operation. I also need the Models.Apps using for the model and resources types, and the class summary should now mention the notices that stop a sign-in. The operation has two sections: the heading and body text, and an "update now" button that calls the model's UpdateNowCommand. Elsewhere, the sign-in handler is gaining a no-policies notice alongside this one. A test should pin down that the named operation resolves from the container and builds those two sections. It should also check that tapping the button runs the command.